The defect image viewer cannot show anything yet. Creating the dynamic bitmap, resizing it, writing the mask (one byte a pixel) or the defect and reference images (four bytes a pixel) into it, and waiting for the viewing thread to stop all throw NotImplementedException ("Defect images: buffers, bitmaps and the viewing thread"). Selecting a defect should put its images on screen. The bitmap should be rebuilt only when the image's size, format or palette actually changes. Shutting the viewer down must not freeze the window while the background thread finishes.

Every member here throws the same NotImplementedException. That covers the nqDynamicWriteableBitmap constructor and ReArrange, the WritePixels1Bpp and WritePixels4Bpp extensions on ExclusiveNativeBuffer, and JoinWithPumping. The pieces around them are now being filled in. The buffer's Lock and Unlock become a Monitor on its byte array. The copy helpers fill the buffer and set ColumnsInUse and RowsInUse. The roll-map worker reads an entry and queues a ShowDefectImageTask. So the window side has to be able to take those buffers and put them into a WriteableBitmap it can bind to.

The bitmap wrapper only needs to own a WriteableBitmap and replace it when the image's shape changes. I put creation in one private Create method used by both the constructor and ReArrange. I keep the palette in a field because ReArrange needs to compare against it. ReArrange returns false when the pixel width, height, format and palette are all unchanged. In that case Source stays the same object, so existing bindings keep working. Otherwise it builds a new bitmap and returns true, so the caller knows to re-point whatever shows Source. The palette comparison is by reference, which probably matches how callers reuse palette instances. I still need to check that they pass the same instance and don't build a new one for every image.

The two write extensions differ only in bytes per pixel, 1 or 4, so they share one helper that calls WriteableBitmap.WritePixels on the given rectangle. The important detail is the stride. The buffer holds rows that are ColumnsInUse pixels wide, since the copy helper sets that from entry.ImageWidth. So the stride has to be ColumnsInUse times the bytes per pixel, even if the rectangle is narrower. Otherwise the rows shear. The offset goes through as the buffer offset. The helper does not take the buffer lock itself. The window should hold Lock around the write, because the worker copies under it. I need to confirm the callers do that.

JoinWithPumping exists because joining the worker on the UI thread could deadlock if the worker is waiting on work queued to the dispatcher. A plain Join would also freeze the window. I join in 10 ms slices and track elapsed time with a Stopwatch. If the thread is still alive once the elapsed time reaches the limit, I return false. Between slices I run an empty delegate through Dispatcher.CurrentDispatcher.Invoke at Background priority, which lets pending higher-priority work run first. A nested DispatcherFrame with PushFrame would also work, but it needs a timer or callback to exit the frame. The short-slice loop is simpler and bounds the wait directly. Returning true means the thread really ended.

Tests should check the following. ReArrange returns false and keeps the same Source for identical parameters, and returns true with a new Source when the size, format or palette changes. A buffer whose ColumnsInUse is wider than the written rectangle still lands row-aligned, for both one and four bytes a pixel. JoinWithPumping returns true for a thread that finishes. It returns false for one that is still blocked after the limit. A thread that waits on a dispatcher call from the joining thread still completes.